Newsletter links whose URL contains a semicolon do not behave correctly when click tracking is added. The semicolon masking needed for the tracking payload should not leak into the original URL value, so such links are rewritten just like any other link.

When building the click-tracking link, the code masks each ';' in the URL as "$MFSEMI$", because ';' separates the tracking fields. The comment says they are restored after decryption. The problem is that the masking overwrites sOrig itself. From that point on, sOrig no longer holds the URL as it appears in the newsletter. Any later step that probably uses sOrig, such as finding and replacing the original link in the body or comparing against it, would then see the masked text and fail or corrupt the output, but only for URLs that contain a semicolon.

I keep sOrig untouched and put the masked form in a new local, sMasked, which is appended to sClickParams before gsXMLEncrypt. The encrypted payload stays byte-for-byte the same, so decryption and semicolon restoration need no change. I still need to check how sOrig is used further down to confirm this is the fix that matters. A test should use a link with one or more semicolons. It should check that the original link is replaced in the output, and that a tracked click decodes back to the exact URL.